In the routine that builds a DualSegment from two points and their tangents, the local that collects and returns the result is named `t`. The tangent parameters are `t0` and `t1`, so `t` reads like another tangent and makes the straight-line, line-then-arc and arc-then-line branches harder to follow and review. The local should have a name that clearly marks it as the returned segment pair. Behaviour must not change.

The method finds the closest points between the two lines, works out the distances d0 and d1, and fills a DualSegment in one of three branches. When the points form a straight line, it sets FirstSegment to the full span and SecondSegment to a zero-length segment at p1. When d0 is greater than d1, it starts with a straight segment and arcs from the intersection to p1. Otherwise, it arcs from p0 and ends with a straight segment into p1. In each branch the segments are either assigned or written through `out` into the fields of that single local, which is then returned. The local is called `t`, right beside the tangent parameters `t0` and `t1` and inside math where `t` usually means a tangent or a curve parameter. That is the only problem, and it is a readability problem.

I am renaming the local to `result`, because all it does is gather the two segments and get returned. Keeping `t` and adding a comment would still leave every use looking ambiguous. Every use has to change together: the declaration, the field assignments in the three branches, the two `out` arguments to Curve.CreateArc, and the return. The `out` calls still write into the local's fields, so the meaning stays the same.

I still need to check the part of the method between the closest-point call and the straight-line branch for any other use of `t`. I also need to confirm that `result` does not clash with another name in scope. Because nothing changes in behaviour, I need no new test. The existing curve-building tests, if there are any, should pass unchanged, and a clean compile is the main check.